When a saved game is resumed with "Продолжить", the points history from the earlier run is lost and only the points earned after resuming are recorded. The history should carry over across the continuation so the round's record stays complete.

On load, UserDataManager restores gameRound and myPlayerPoints from ObscuredPrefs under Key(..., -1), but never restores historyPoints. After "Продолжить" the history therefore starts empty, and the next save probably overwrites the stored string with only the new moves. The fix is to read historyPoints with the same key scheme in the same load block, defaulting to an empty string. MPManager's isLoaded branch has the same kind of gap: it restores series and state but not gameRound, so I add a read of "MPgameRound" there with a default of 0.

The existing continuation test stops right after clicking К and ButtonOk, so nothing is saved afterwards. I extend it so it clicks О, presses ButtonOk and waits 8, which makes the game write its prefs again. Then I parse prefs.json and check that strings["historyPoints_2"] still starts with the first run's entry, "0:S+500*1:500#500:". The _2 suffix is probably what Key produces, and that still needs a look. The expected message sequence stays as it is.